The model layer's mapping setup no longer builds now that the project is moving to current package versions. The static AutoMapper calls used to register each internal-to-contract map have been removed from the library. The old Microsoft.Practices service locator namespace is also gone now that the package has been renamed. Startup mapping configuration needs to compile and behave exactly as before against the new libraries. That covers the explicit Body measurements mapping, the ignored LocalisedValue, the inverse MeasurementType map, and the custom error conversion. The application depends on these maps wherever entities are handed out as contracts.

Right now Initialise calls Mapper.CreateMap repeatedly: once per internal entity to its Contracts counterpart, plus the inverse MeasurementType map. Body gets a ForMember that pulls Measurements from MeasurementSet. Measurement ignores LocalisedValue, because that is computed from Value and user settings. ErrorLog goes to Contracts.Error through ConvertUsing(ConvertError), since the level text has to become an enum. Newer AutoMapper drops the static CreateMap API. Maps have to be declared on an IMapperConfigurationExpression passed into Mapper.Initialize. The service locator namespace is now CommonServiceLocator.

The smallest move is to keep Initialise as the public entry point and have it call Mapper.Initialize with a private CreateMaps(IMapperConfigurationExpression cfg). Each Mapper.CreateMap then becomes cfg.CreateMap with the same ForMember and Ignore options, so the configuration reads the same as before. I could move to an instance IMapper injected through the locator, but that would touch every Mapper.Map call site, and those still need a look. Keeping the static Mapper preserves them. One thing to watch: Mapper.Initialize replaces the whole configuration. Nothing else should be registering maps statically outside this method. If something does, it has to move in here.

ConvertUsing has overloads that accept both a Func and an ITypeConverter. Passing the ConvertError method group can be ambiguous or pick the wrong signature, so I'll wrap it in a lambda, source => ConvertError(source). The helper itself stays as it is.

A test should call Initialise and then assert the configuration is valid. That check must confirm LocalisedValue stays unmapped without a complaint. The test should map a Body and check Measurements comes from MeasurementSet. It should also map an ErrorLog and check the level enum is converted. Other projects probably need the same namespace update.